When event history items are read back from the database and mapped to the message-bus DTO, their media size is lost. Consumers of stored events need the item size, for example when listing an event's attachments. The mapping should carry the size through along with the location and thumbnail.

MapEventItem builds a YouviEventHistoryItemDTO from a stored YouviEventHistoryItem. It copies Location and ThumbnailLocation and casts YouviEventItemTypeId to EYouviEventItemType. It never sets ItemSize, and its doc comment even admits that items read back through it lose their size. The data is stored on the entity, so the only gap is this one mapping. The fix is to assign ItemSize from the entity in the initializer and rewrite the summary so it says the size is mapped. I assume the DTO property has a type the entity value can be assigned to directly. That still needs a quick look, in case one side is nullable or a different width.

Other callers probably reach this helper rather than mapping items themselves. The existing database-layer test, which stores an item "a.jpg" and reads it back with provider.Get, should also assert that ItemSize comes back as the value stored (10).